When a client tries to connect to a Steam host that never answers, the connection attempt silently gives up after the 25-second timeout. Nothing tells Mirror it failed, so the game waits forever. A host that never answers should be reported as a disconnect.

Right now the connect routine races connectedCompleteTask against a Task.Delay of ConnectionTimeout, using cancelToken. It awaits whichever finishes first and then returns without checking which one it was. The comment notes that nothing in this class cancels cancelToken, so the delay always runs the full 25 seconds. When the host never answers, the timeout wins and the method just ends. The transport's disconnect callback is never raised, and the layer above is left thinking a connection is still pending. The fix is to compare the result of Task.WhenAny with timeOutTask and call OnDisconnected() when the timeout won. That reuses the path the transport already has for reporting a lost link, and it avoids a new error channel or an exception that callers would have to catch.

Some edge cases still need a look. One is whether another failure path could already have called OnDisconnected before the timeout, which would produce two reports. The other is what happens if the host answers after the timeout has fired. The successful path is untouched: if connectedCompleteTask finishes first, nothing extra happens. A test should create a legacy client against a host that never replies and wait a little past 25 seconds. It should then assert that exactly one "disconnected" event arrived and no other events.